The sale personnel list query is misspelled as GetSalePersonelLitQuery, which doesn't match its handler, GetSalePersonelListQueryHandler. Anyone who sends this request has to type the misspelled name, which is confusing and hard to search for. Please rename the request type to GetSalePersonelListQuery so it matches its handler. The behaviour must stay the same: the request takes no parameters and returns the sales staff as code and name pairs.

The request class GetSalePersonelLitQuery has no members. GetSalePersonelListQueryHandler implements IRequestHandler for that type, and its Handle method takes the misspelled type, gets a unit of work, and returns OrderingRepository.GetSalePersonelList as it comes back. The only fault is the dropped "s" in "List". Because the handler already uses the correct spelling, the two names disagree. I could keep the old name and add a correctly named subclass. But MediatR picks a handler by the exact request type, so a subclass probably would not reach this handler. A clean rename of the type, the generic argument and the Handle parameter is simpler. I'm leaving "Personel" as it is to keep the change small.

The same request and handler pair is also declared in a second file under the same namespace, with the same misspelling. I have to rename it there in the same step, or the names drift apart again. Anything that sends this query, probably a controller or endpoint, still needs a look so it uses the new name. A test should send GetSalePersonelListQuery through the mediator, check that the handler is resolved, and check that the repository's list comes back unchanged.